Read-only grids that should right-align values and show "n/a" for nulls lose the grid's normal default appearance, such as font, colours and selection colours. They should keep the standard look and still get the alignment and "n/a" behaviour. The same problem probably affects several forms.

Right now, InitializeComponent builds dataGridViewCellStyle1 with Alignment set to MiddleRight and NullValue set to "n/a". It then assigns that object to _grid.DefaultCellStyle. This replaces the grid's own default style. As far as the lines I'm touching show, the new object sets only those two properties, so anything it leaves empty is probably no longer filled from the grid's built-in defaults. Font, ForeColor, BackColor and the selection colours are the likely losses, and rendering may differ by runtime.

I'll keep the existing DefaultCellStyle and call ApplyStyle with the local style. ApplyStyle copies over only the properties that are set, so alignment and "n/a" take effect and the defaults survive. I could instead fill in every property on the local style, but that would hard-code colours and fonts. The same change has already been made in the sibling form that had the identical pattern, and is probably needed in other generated forms too. I still need to check the rest of the project for them. A designer regeneration could restore the plain assignment, so that is worth watching. A test should check that the grid's DefaultCellStyle still has a non-null Font and non-empty fore, back and selection colours, and that Alignment is MiddleRight and NullValue is "n/a".